The ObSeverity lookup code no longer builds against the current core data-access library. There, schema generation and single-table selects hand back their schema and pager as output parameters. The call sites need to match that signature so the Plant assembly compiles again and the observation-severity lookup keeps working.

Right now this method asks the schema loader for a schema keyed on PEQServiceInspectionTypeObSeverity.ObservationDefinitionKey by calling GenerateSchemaByCommonID with cSchema passed by ref. Once that succeeds, it calls Select_AsSingleTable with dspDSP passed by ref. Each step runs only when the one before it succeeded. The sibling files in the Plant namespace are being moved to the same API shape, where both the schema and the pager are out parameters. That points to the library signatures having changed. The simplest fix is to switch ref to out at these two calls. Wrapping or overloading the calls would keep the old shape alive for nothing.

With out, the callee must assign the variable, so any pre-initialisation of cSchema or dspDSP probably stops mattering. The short-circuiting on result.IsSuccess stays the same. I still need to check the other callers in the assembly, and the GetChild call that moves the other way, to ref. A build plus a lookup test should confirm the ObSeverity select still returns rows filtered by observation definition.